When a whole outfit is applied to a character, the code picks a regular or premium set by comparing the item type to the bare numbers 0 and 12. The code should test against the shop's named item types instead, so the check stays correct and readable if the type numbering changes. The same applies to hardcoded values elsewhere, such as the 480 charisma cap.

In CharacterManager, when a character has look data and an itemID is given, the code reads the shop item's ItemType. If it is 0 it treats the item as a casual outfit set (the comment says 사복 한벌) and applies each part through getGHanbokSetMetaData. If it is 12 it treats it as a premium set through getGHanbokSetPremiumMetaData. Only the comments say what 0 and 12 mean. If the shop's type numbering ever shifts, this branch quietly stops expanding sets. The shop code probably already names these types in an enum, ShopManager.ITEMTYPE, with gHanbok_set and gHanbokPremium_set. That needs confirming.

I'll cast those enum members to int and compare them to ItemType, leaving the branch bodies as they are. Two things need checking: that gHanbok_set really is 0 and gHanbokPremium_set really is 12, and that ItemType is an int. If either is off, behaviour changes.

In the same cleanup I'm replacing the hardcoded 480 in Charisma and CharismaUpPopup with ShopManager.maxCharisma. A test should apply a regular set and a premium set and check that every part ID is applied.